Two SQL queries in the customer utility code contain bare numbers in their filters: one checks price_level_id against 3, the other checks type against 1. Readers have to guess what these values mean, and a renumbering could silently break the lookups. Replace them with the project's named values so each filter says what it means.

The special-price check builds its SQL as "... and price_level_id=" followed by a literal 3. The customer-by-name lookup appends "and type=" followed by a literal 1. Both are concatenated into the string rather than bound as parameters. The queries work, but nothing at the call site says that 3 is the special price level or that 1 means a customer rather than a supplier. The project already keeps named values like these in gVar, and other files are being moved to them too, for example sale status and voucher types. So I'll use gVar.enumPriceLevel.PRICE_SPECIAL and gVar.CustomerSupplierType.CCUSTOMER instead of adding new local constants.

The main risk is in the string concatenation itself. If either gVar member is a real C# enum, concatenating it produces the member name instead of the number, and the SQL breaks. I need to check that both are int constants and that their values are exactly 3 and 1. A test should assert the generated SQL text, or simply that both lookups return the same rows as before.